Within the services layer, several report methods keep the result of policiesId.Count() in a variable named policiesDataSource. The name suggests a data source, but it only ever holds a number, so anyone reading the single-versus-multiple branching has to work out what it means. The same misleading naming shows up in other report code, for example a variable called num and a parameter called policyId that actually carry a policy number. These names should say what they hold. Behaviour must not change.

Each report method in this service creates a report object such as AnnualSummaryReport, PolicyReport, CertificadoCoberturaReport or ClausulaNoRepeticionReport. It counts policiesId, then calls Generate with policiesId[0] when the count is exactly 1 and GenerateMultiple when it is greater than 1. The count sits in a local called policiesDataSource. That name wrongly implies a collection or query source, and it hides the fact that the branches test a plain integer. I want to rename it to policiesCount in every method here, and keep each comparison (== 1, > 1) and every call argument as it is. That includes the empty string passed as the first argument to the certificate and clausula builders.

I could fold the count into the conditions or pull the repeated one-or-many dispatch into a shared helper. That would change structure across methods that take different argument lists, and that is more than a naming cleanup should do. A consistent local name keeps the change mechanical and easy to review.

The same pattern appears elsewhere and should be renamed in the same pass so the codebase reads uniformly. The payment-detail service's count check (> 0, then == 1 or > 1) gets the same treatment. In one report class, _reportsService actually holds a UsersService, num holds the trimmed PolicyNumber, and GetContent's parameter is named policyId although it receives a policy number. Renaming that parameter affects only its name; positional callers are unaffected, though any named-argument callers would probably need a look. No behaviour changes, so existing tests should still pass. A test worth keeping pins the dispatch: one id goes to Generate, several go to GenerateMultiple, and an empty list does neither.